The valve "off" level is duplicated: switchOff sends a hard-coded 7.0 while the off test in applyState is described as relying on the minimum setpoint. The note explaining this sits on the maximum constant. Tie both to the minimum so they cannot drift.

Today the room class defines cMin as 7.0 and cMax as 30.0. The comment saying that 7.0 is also the off level for valves that cannot be switched off is attached to cMax, which is misleading. In switchOff, the branch for such valves calls sendSetpoint("Manual", 7.0) with a literal. Its comment says this matches cMin, so applyState treats the held setpoint as off. If someone later changes cMin, the sent value and the off test silently disagree. The room would then show as on after being switched off.

I'll fold the off-level note into cMin's own summary and send NetatmoRoom.cMin instead of the literal. I'm not adding a separate off-level constant, because the whole point is that the two values must be the same. I still need to confirm that applyState's off test compares against cMin rather than its own 7.0, and fix it if it doesn't. A test should switch off a valve that can't be turned off and check that the setpoint sent equals cMin. It should also check that applying that state back reports the room as off.